In the sale transaction form, the batch-level product lookup crashes when the grid contains a row whose product cell is empty. Such rows should simply be skipped. Also, the discount total after an auto-discount is computed from the wrong grid, so the displayed net discount can be incorrect.

In the loop over dgvCurrent rows, I cast the Product cell value to MyItem and immediately compare myitem.MyLong with iProductID. An empty row, such as the trailing new-row or a row whose product has been cleared, yields null and throws a NullReferenceException. The comment there even notes that the product-level method checks for null and this one doesn't. The smallest fix that matches the product-level method is to skip such rows by adding myitem != null to the condition. Silently ignoring them is correct, because a row without a product can't belong to iProductID. A test should put an empty row in the grid and confirm that the lookup still finds the matching product row without throwing.

In the auto-discount branch, SetNetDiscountTotal receives dgvCurrent together with dgvProductsEx. The paired arguments suggest it expects the main dgvProducts grid, so when dgvCurrent is a different grid the total is summed from the wrong rows. I'll pass dgvProducts instead. It's probably worth checking the other calls to SetNetDiscountTotal in this form for the same mix-up.